Some names in the type-relation compatibility code are misleading. A local called `test` holds the compatibility result. A helper called `IsUtilityFunction` really decides which property sources take part in the type-to-instance presence check. In the sibling file, the set that deduplicates checked GUIDs is named `keyHs`. These should be renamed to match what they mean, with no change in behaviour.

The method returns a pair made of the `relDefByType` and a bool. That bool comes from `CheckRelDefinesByType` and means the type and its instances are compatible, but the local holding it is named `test`, which says nothing. The private helper `IsUtilityFunction` switches on `fppId.Source`. Its own summary says only properties from certain sources join the presence check, yet its name suggests something unrelated. In the other file, `keyHs` is the HashSet<QGuid> shared by the declaration loop and the property loop, so that each guid is checked only once. I will rename these to `isCompatible`, `IsPresenceCheckedSource` and `checkedGuids`.

This is purely a rename. The switch cases, the `continue` in the type-property loop and the `Add` deduplication logic stay exactly as they are. The helper is private, so only its call site in this file needs updating, though I'll search the project to be sure. Existing tests should pass unchanged. No new tests are needed beyond a build and a run of the current suite.